The installer view-model code has compiler and analyzer noise around the feature tree helpers. A result list is built in three statements where one would do, and IsItemCheckedHelper threads a `retval` variable through its recursion that makes the logic harder to follow. The maintainer wants this tidied with no change in behaviour, so that real warnings stand out.

The factory that builds the feature tree initializes root_node and applies defaults for profileType. It then creates a temporary list, adds the root to it and returns it. A collection initializer says the same thing in one expression.

IsItemCheckedHelper declares `retval` as false. The top-of-function check, with a null partial state counting as chosen, is left as it is. The loop then assigns each child's recursive result to `retval`, compares it against true, and after the loop returns `retval`. That final value can only be false, because any true result has already returned. So I can test the recursive call directly and return a literal false, and the local goes away.

This is part of a wider cleanup that removes dead locals and redundant casts elsewhere. It should change no behaviour, and I am not touching the architecture-suffix matching. A test should check that a checked or partial node deep in the tree yields true, that a fully unchecked tree yields false, and that the factory returns a single-element list holding the root.